Saving a share file whose client id contains a double quote or a backslash produces broken JSON. Reopening the file then fails or returns a different client id. Client ids with these characters should be saved and reopened exactly as entered.

CreateShareParamJsonData builds the JSON by hand with string.Format. Its summary says values are inserted as they are, without JSON escaping. A client id such as abc "def\ therefore ends the string value early at the quote. The trailing backslash then escapes the closing quote, so the output is invalid JSON. A full serializer would be a much larger change to a method whose purpose is to leave out empty parts, so I only escape the client id. I replace backslashes first and double quotes second, because doing quotes first would double the backslashes that the quote escaping inserts.

Other values, such as the versions, stay unescaped. Whether they need the same treatment still needs a look. The summary comment has to be updated to match. The round-trip test should set a client id containing both a quote and a trailing backslash, save it, reopen it, and assert that GetClientId returns the identical string.